ConfigureFile takes a storage location, but the instrument never learns about it. Only the file name is sent to the instrument, so logging files always end up in the default location. The chosen location should reach the instrument together with the file name.

Right now ConfigureFile calls SeldaNia_rngStorageLocation.GetCmdString(location) and throws the result away. It then writes LOG:FNAM with only the quoted, escaped file name, so the location argument has no effect. The fix is to keep the converted string in a local and append it, after a comma, to the same LOG:FNAM command. The filename escaping with a single quote stays unchanged. I'm assuming the command takes the location as a second parameter in that form. I should confirm that against the command reference, and also check what GetCmdString produces for each StorageLocation value, since any of them could be empty or need quoting.

In simulation nothing is written, same as before. A test should set up a non-simulating core with a mock IO. It should check the exact string written for a name containing a single quote plus a given location, and check that CheckStatus still follows.